Each career mission in the test scene finishes at its own scattered spot. The refuel mission, for example, ends at (-30, 0, 0) and not back at the farm. Missions should end at the farm after their action, because a mission is won on arrival.

The repair button's label should also read "Repair" even when the button starts out inactive. At present the label is not reliably set in that case.

In the scene builder, every career mission gets a finish zone at a different point. PlowZone, ShopZone, GasZone, HarvestZone and RepairZone each sit somewhere of their own. Because a mission is won when the car reaches its zone, a mission ends wherever that zone happens to be. I'll put all of these zones at a single farm point, (0, 0, 10). The field mission already shows the farm as its finish. The refuel test then has to expect (0, 0, 10) for finishMission.

Separately, GameManager sets a button's text through GetComponentInChildren<Text>() with no argument. That call skips inactive children, so a hidden label is probably never set. I'll pass true so inactive children are included.

The career test should pin this down. It sets Durability to 20, touches the repair station's trigger, and checks that repairButton's Text reads "Repair", looking up the Text with inactive children included. Other tests change alongside this one: they use the task text's new OK button and the rescue panel's close button.